Several warning prompts in the purchase bulk-split item entry form ask "Do you Want to Continue... ?" before accepting questionable data. These cover a short hand-typed barcode, a manufacturing date in the future, an expiry date in the past, and a sale amount or MRP below the purchase amount. Today the entry is blocked only when the user explicitly answers No. Any other outcome of the dialog lets the data through as if it had been approved. The entry should go ahead only on a clear Yes. The same rule should hold for the matching prompts in the other voucher and stock forms.

In the validation routine, each soft warning is written the same way: a guard condition, then MessageBox.Show with YesNo buttons and No (Button2) as the default, compared against DialogResult.No. When that comparison is true, the code selects and focuses the offending control and returns false. For the date and amount checks it also sets an errorProvider message. In every other case it falls through and carries on. This means approval is inferred from "not No" and never confirmed as "Yes".

That is backwards for a confirmation. MessageBox.Show returns a DialogResult, and nothing in the API promises that a YesNo box can only return Yes or No. If the dialog is dismissed some other way, or returns None or Cancel in an unusual situation, the current code treats it as consent. It then saves a past-dated expiry or a loss-making sale rate without anyone agreeing to it. The checks are there to stop bad stock data. So the safe reading is that only an explicit Yes continues, and everything else behaves like No.

The smallest fix is to flip each comparison from == DialogResult.No to != DialogResult.Yes. The blocking branch, including the focus, the error text and the return false, then covers every non-Yes result, and nothing else in the flow has to move. I considered restructuring each block so that the Yes case is the positive branch. I also considered pulling the prompt into a shared helper that returns a bool. Either would mean rewriting code across many forms that currently read the same way, for no gain in behaviour. The inline inversion keeps each statement recognisable and easy to check side by side.

Edge cases are limited. The guard conditions still short-circuit, so no dialog appears when the barcode is long enough, when IsBarcode_UserCreated is false, or when the dates and amounts are within range. For a user clicking No, nothing changes, and Button2 stays the default, so pressing Enter still declines. The MRP-below-sale-amount check is a hard error with no prompt, and the expiry-before-mfg check is also a hard error. Those are untouched.

The same pattern exists in the other purchase voucher forms, the voucher-date warning, the reset confirmation, the opening stock item form and the closing stock screen. Each of them should get the identical change so that behaviour is consistent across the project. In the closing stock edit and delete prompts, a non-Yes result should likewise abort: it should reset the form, or simply return. The edit prompt there uses Button1 as its default, and that stays as it is. The rest of the codebase probably has more == DialogResult.No comparisons that still need a search and a look.

MessageBox is hard to drive from a unit test. A test would need the prompt behind something that can be faked, or a manual check. Either way, it should pin down three outcomes for each warning. Yes lets validation continue. No returns false with focus on the named control and, where applicable, the expected error text. Any other DialogResult, such as None or Cancel, also returns false. It should also confirm that no prompt appears when the guard condition is false.